The left column panel in this form's layout setup is called `left0`. The trailing zero suggests a leftover or a numbered variant, but there is no other left panel, and the right column is simply `right`. Please rename it so the names read consistently. It is a readability cleanup only: the layout, sizes, colors, padding, the controls inside the column and their stacking order must all stay exactly as they are now.

The layout code builds a left column as a Panel named `left0`, docked left, 324 wide, with the card background and 14/12 padding. It then adds `_fieldPanel` (fill), the bold "纸面字段" title, and `pickArea` (top, 186 high) to it. At the end the form adds `right`, then `left0`, then `topBar` to its own Controls. The zero suffix means nothing. There is only one left panel, and it sits next to `right`, which has no suffix, so anyone reading the code has to stop and wonder whether a `left1` exists somewhere.

I'll rename it to `left` wherever it's used: the declaration, the property setters, the three Controls.Add calls that fill it, and the final Controls.Add on the form. I considered something more descriptive, like `leftColumn`, but plain `left` pairs naturally with `right`. That is the smaller, more consistent choice. Before settling on it, I need to check that `left` doesn't collide with another local or a member in the same method scope. The Control base class has a `Left` property, but it differs in case, so that's fine. A local `left` would still be legal even if a field shared the name, though it would shadow it.

Order matters for docking. Fill has to be added first, then the top-docked controls, and on the form the panels go right, left, then topBar. The rename keeps that sequence exactly, so behavior is unchanged. There's nothing new for a test to check. Building the project and seeing the form's left column look the same as before is enough, since nothing else references this local.